Creating a SpectrumInputItem today means always passing both input limits, even when a wavelength entry has no bounds, and sometimes a value when it should just start empty. Callers need a short way to make an unbounded item from a name and visibility, optionally with a value.

SpectrumInputItem has one full constructor that takes the ESR wavelength name, the value, the visibility flag and the two limits, which MaxValue and MinValue expose. Every caller that wants "no limits" has to spell out the extreme doubles itself, and an empty item also has to pass 0. Two small overloads chained onto that constructor fix this: name and visibility, which passes value 0, and name, value and visibility, which passes double.MaxValue and double.MinValue as the limits. Related canvas item classes get similar default constructors.

I chain with this(...) rather than adding optional parameters to the existing constructor, so initialization stays in one place and the current signature stays the same for compiled callers. I should confirm the full constructor takes the maximum before the minimum. Using the extreme doubles as "unbounded" works only if range checks just compare against them. Any code that computes max minus min would overflow to infinity and still needs a look. A test should check that the short form gives Value 0 and that both overloads report MaxValue as double.MaxValue and MinValue as double.MinValue.